The ant circus behaviour script queues its scripted sequences (hugging, the tired-Dropsy dialogue, the training and opening-night cutscenes, the clown car present) in a clumsy way. Every call site first builds a throwaway array of actions, sometimes through a one-element temporary, and only then hands it to Director.Enqueue. This is noisy, hard to scan and easy to get wrong when editing cutscene steps. I want the sequences to read as plain ordered lists passed straight to the director, matching the style being adopted in the other behaviour scripts. Every cutscene must play exactly as it does now.

Every sequence in this script is built the same way. A local object array (actions, actions2, actions3, actions4) is filled with ScriptEvents and bare numbers such as 2.5d, 5f, 1f or 3, and the array is then passed to Director.Enqueue. In the simple cases, such as the "Go Home, Sleep, and Come Back" dialogue in Click, the code even stores the ScriptEvent in a local called dropsyhome just to wrap it in a one-element array. None of these locals is used again, so they only add indirection between what happens and the Enqueue call.

The cleaner form is to pass the items to Director.Enqueue as direct arguments, in the same order. That only compiles if Enqueue takes a params object array. The guard and robot escort behaviours are being moved to the same calling style, so I expect that signature is in place, but I still need to check Enqueue itself before relying on it. I prefer this to a builder or a list type because the calls stay a flat, ordered script that is easy to read, and the director keeps receiving an object array, so its own handling of the items should not need to change.

The conversion is mostly mechanical, but a few details matter. Array initializers accept a trailing comma and argument lists do not. So the trailing commas after 2.5d, scripttransfer3, the final "Go Home" ScriptPlay, the closing 3 and the "Present For Dropsy" ScriptPlay all have to go, or the file will not build. The mixed numeric literals stay exactly as written, since they box the same way as arguments as they did as array elements. Any meaning the director gives to the difference between int, float and double is therefore unchanged.

The single-argument calls need one check. With a params signature, a lone ScriptEvent gets wrapped into a one-element array, which is what the old code built by hand. The risk would be an argument that is itself an object array, or a literal null, because those bind as the array itself. Here the single arguments are Dialogue2.ScriptPlay results, which I take to be ScriptEvents, so they wrap correctly. The guard's conditional that can yield null sits among several arguments, so it is only an element and not the array.

Ordering around the calls must stay as it is. In the training and entering methods, this.GoHome() still runs right after the enqueue. In the final training method, the flag and string assignments for the clown car still come before its enqueue. The FinalTrainingComplete and DropsyHasClownCar branches still enqueue their sequences after the main one, so the director receives the same batches in the same order. Hug keeps its ScriptWalkTo callback exactly as it is, only moved into the argument list.

For verification, a focused test on Director.Enqueue should confirm two things. A call with several mixed items queues them in argument order, with numbers still read as delays. A call with one ScriptEvent queues exactly one action and does not wrap it in an extra array. Beyond that, I would play through the ant circus paths once: the hug, the tired dialogue, each training cutscene, opening night and the clown car present. Each should show the same timing and transitions as before.